The properties-dialog tests for the barcode controls only check the fields they edit. Nothing checks that the control stays where it was after opening and applying the dialog. A position that converts to a fractional point value could drift on the round trip unnoticed. Each control's dialog test should pin its position.

In the Maxicode test, the control is hosted and shown, then the properties dialog opens and sets new data. The test then asserts the data, EncodingMode, CaptionAbove, and Left, which is 38 because 1 cm at 96 dpi is about 38 px. Nothing checks Top. The dialog probably shows the position in points and writes it back when the dialog is applied. 10 px at 96 dpi is 7.5 pt, a fractional value, so rounding or truncation on the way back could shift the control without any test noticing. I want a value like that checked explicitly.

I am setting code.Top = 10 after the form is shown and before the dialog opens. Then I assert that Top is still 10 after the dialog closes. I use Top rather than Left because this test already sets Left to 1 cm. The same check belongs in the other controls' dialog tests: PDF417, Aztec and the plain Barcode. Each should set Left to 10 and assert it afterwards, so every control's dialog is held to the lossless round trip.